In the home work window, hovering the icon of the skill a building's work depends on shows the wrong name and description, or fails outright. This happens because a life-skill or gong-fa field id is treated as a plain attribute id. The tooltip should name that skill the same way reply conditions already do.

Today the "ActorAttr" case in WindowManage looks up actorAttrDate[attrId] directly. For a building's work skill, column 33 of basehomePlaceDate holds a field id. For a life skill that id is in 501–516, which is not an attribute row, so the tooltip shows nothing useful. SetNeedMassage's "ATT" branch already knows the mapping: 501–516 go to baseSkillDate[key-501], 601–614 go to baseSkillDate[key-601+101], and everything else goes to actorAttrDate[key-61].

Instead of copying that ternary, I'll pull it into one helper that returns the whole row, so both index 0 and 99 can be read. The attribute row to fall back on differs between callers: "ATT" offsets by 61 and ActorAttr doesn't. So the helper takes the key and the fallback row separately. Plain attribute ids keep their current behavior.

For the test, in HomeTests, after slotting building 1005 I point at workingActor/skillTypBack/ActorAttr with the column-33 value. I then assert that WindowManage shows informationName equal to baseSkillDate[value-501][0].